Pressing the location search button again while a search is still filtering and building pins can mark that search as finished even though it is still running. Further presses then start overlapping searches. Only the search that actually started should report completion.

Inside the Task.Run body, a search sets SearchButtonPressedTaskStatus to Running in the else branch, after a check on whether one is already in progress. That earlier branch probably bails out when a search is running, and the guard is worth a re-read. The finally block still sets RanToCompletion every time. So a second press that backs off still passes through finally and clears the flag while the first search is still working. The next press then sees no running search and starts another one alongside it.

I will add a local ownsSearch flag, set only at the point where this invocation marks itself Running. The finally block will reset the status only when that flag is true. Moving the reset into the else path would skip it when an exception is thrown, so finally stays. The check-then-set between threads is still not atomic, and this change leaves that as it is. A test should press twice in quick succession and check that the status stays Running until the first search ends.